Member card open/stop, like several other network calls across the member and cashier plugins, still goes through request identifiers that are named inconsistently. Some are Chinese phrases, some have an API prefix, some describe the wrong action. The identifiers should follow a single consistent naming scheme so callers and the request dispatcher stay aligned and readable.

Today the card toggle calls IocService.NetworkRequestAsync inside LoadingWaitForm.ShowLoadingForm. It picks StopMemberCard when MemberInfo.IsActive and OpenMemberCard otherwise, passing carNumberDto and blocking on Result. The NetworkRequestEnum enumeration is being renamed across the project into one scheme, and these two values become OffMemberCard and OnMemberCard. The other call sites move to names like MemberResetPassword, CancelMemberCard and MemberLevelAdjust. Once the old names are gone, every caller must switch in the same change or the build breaks. So I only swap the identifiers here. The branch on IsActive, the argument array and the CheckMemberNull check afterward stay as they are.

The enum definition and whatever maps each value to an endpoint still need a look. Each new name has to resolve to the same route the old one did. A test should confirm that an active member dispatches OffMemberCard, an inactive one dispatches OnMemberCard, and both reach the stop and open endpoints they reached before.